The signal bars indicator's PartPosition property is registered as if it belonged to a different control (the device part), not to the indicator itself. It should be owned by the indicator, so that setting it on the indicator reliably updates the indicator's visibility and does not get tangled up with the other control.

Today PartPositionProperty is registered with owner type PatchWindow_DevicePart. The constructor builds its DependencyPropertyDescriptor through FromProperty against that same type, then attaches OnPartPositionPropertyChanged to this instance. The doc comment says the two type arguments must stay in step. Because the owner is the wrong class, name-based lookups on SignalBarsIndicator, such as XAML setting PartPosition, probably do not resolve as intended. If PatchWindow_DevicePart registers its own "PartPosition", WPF would probably reject the second registration with a duplicate-name error when the types are first used. I still need to check whether it does.

I am changing the owner to SignalBarsIndicator in both places, the Register call and the FromProperty call, and rewriting the comment to match. I considered AddOwner on the device part's property, but that ties the indicator to that control's registration, and the indicator only needs the property for itself. The manual call to the handler in the constructor, which sets the starting visibility, stays as it is.

A test should create both controls in the same process without an exception. It should also check that changing PartPosition on an indicator, from code or XAML, fires the handler and updates the visibility.